The invoice import/export code for SolnoZa is cluttered with casts and qualifications that add nothing. Documents and positions are cast to `Row` every time a feature is read or written. Progress percentages cast both operands to `decimal`. The surrounding workers and models spell out namespaces that are already imported. This noise makes the sync logic harder to read and review, and it probably shows up as analyzer hints. I want the same code written plainly, with behaviour unchanged: the same feature values stored and read, the same progress shown, and the same visibility and commit hooks.

The sync model imports invoices into `DokumentHandlowy` records and exports their PDFs. Along the way it stores several values as features: account GUID, invoice id, order id, run-user id, position id, the GUS error text and the exported flag. Every access is written as `((Row)dokument).Features[...]`, `((Row)pozycja).Features[...]` or `((Row)dokumentSession).Features[...]`, and `getDokumentAccountGuid` and the export loop read back through the same cast. The progress bar is computed as `new Percent(((decimal)index / (decimal)invoices.Count))`, and the export loop does the same with `i` and `dokumenty.Count`.

The casts have no purpose I can find. `DokumentHandlowy`, `PozycjaDokHandlowego` and the session copy `dokumentSession` all derive from `Row`, so `Features` should resolve the same way without the upcast. The one thing that could change meaning is a derived class declaring its own `Features` member that hides `Row.Features`. In that case the cast would pick the base member on purpose and removing it would quietly switch to a different one. Before dropping the casts I want to check, with go-to-definition on `dokument.Features`, that it lands on the same member. If it does, the cast is pure noise.

The percent calculation is simpler. Once `index` is cast to `decimal`, the `int` count is promoted to `decimal` automatically, so casting the divisor changes nothing. The outer pair of parentheses is also redundant. I'll keep the cast on the numerator, because without it the division would be integer division and the bar would sit at zero until the last item. That is the one cast here that does work. The division sits inside the per-item loop, so it probably only runs when the collection is non-empty. The change neither adds nor removes a divide-by-zero risk, because the divisor is the same value either way.

I could keep the casts and just silence the hint, or add an extension helper for feature access. Neither is better than writing the member access directly. A helper would be a new name to learn for something the framework already exposes. Related spots elsewhere get the same treatment so the project reads consistently. `Soneta.Business.Context` becomes `Context` in `IsVisibleImportInvoices`, `IsVisibleExportPdfDokumentow`, `OnCommitted` and `OnCommitting`. `Soneta.Handel.ParametryWydrukuDokumentu` loses its namespace prefix. `Models.SyncDokHandlowe` in the export worker's yes-handler becomes `SyncDokHandlowe`. Each of these relies on the right `using` directives already being present and on no other `Context` type being in scope in those files. The compiler will flag an ambiguous or missing name, so I'll build to confirm. The import test also sets `"SolnoZa pozycja"` through a `Row` cast on a position, and it should follow the same style.

Nothing about what is stored changes. The same feature names from `ConfigEnova` receive the same values, and `GetString` reads them back identically. The GUS-error branch still sets `isGusError` and writes the exception text. The export still sets the exported flag inside the logout transaction and then saves the session.

For tests, the existing import test already writes a position feature, reads it during import and checks behaviour. It should keep passing unchanged, and that pins down that feature access without the cast hits the same storage. A useful addition is to assert that after `ImportInvoices` the document carries the account GUID and invoice id features. Those are the values `getDokumentAccountGuid` and the export path later read through the uncast accessor, so a regression there would break export.